The XP bar on the results screen shows a level one higher than the player's actual level. A player at level 2 sees "3". The bar's level text should match the player's saved level, so progress isn't misreported after a run.

Today cXpBar writes the level label as m_nLevel + 1. The results test confirms the player is at level 2, and its fill check divides the remaining XP by GetLevelXP(2), so the bar is already working in terms of level 2. The label, though, reads "3". The +1 looks like a leftover from treating the level as zero-based, or from labelling the next level. Nothing else in the displayed state supports that.

The simplest fix is to print m_nLevel directly. Remapping the value wherever m_nLevel is set would touch the fill logic that is already correct. I still need to check other callers of cXpBar, for example any menu or HUD bar that feeds it a zero-based level, because this change shifts every label. The results test should now expect "XPBarLevelText: 2", pinning the label to the saved player level alongside the existing fill assertion.